The StkSaldoSku authorization attributes for Update, Insert, Delete and Query in ConsultaSaldoEstoque, and the matching attributes in the other BV modules, keep the first domain service they find. After that, every later check on the same attribute instance reuses that service's IsSecure flag and Headers and ignores the context it is given. One request's service can therefore decide another request's permission check. Each framework check should use the service from its own authorization context. A direct Authorize call should still use the service passed to it, or fall back to the current HTTP headers when none is passed.

Right now each IsAuthorized override starts with a lazy lookup. If _domainService is null, it fills the field from authorizationContext.GetService, or sets it to null when there is no context. After the field is set, no later call looks at its own context again. Authorize also writes the field, always overwriting it, even with null, and then calls IsAuthorized(null, null). The IsSecure shortcut and the choice between the service's Headers and ServiceHelper.GetHttpHeaders both read the field.

The cause is that the field does two jobs. It carries the argument from Authorize into IsAuthorized, and it also caches the service across calls. Attribute instances are probably created once per method and reused for every request. If so, the first request to resolve a service fixes IsSecure and Headers for all later framework checks on that instance. A service stored by an earlier Authorize call would also stick, because the lazy lookup skips the context whenever the field is non-null.

I want the service resolved per call, in a local variable. When authorizationContext is non-null, the service comes from that context only. When it is null, as on the Authorize path, the stored field is used. The code suggests two other ways to do this. One is to keep the field and always overwrite it from the context. That still routes each call's service through state shared by every caller of the instance, so two checks running close together could read each other's service. The other is to clear the field after each check, which is easy to forget on some return path. A local has neither problem, and Authorize keeps working without any change to its signature.

There are edge cases to handle deliberately. If a context is present but GetService does not return a ConsultaSaldoEstoqueDomainService, the local is null. The check then goes to ValidateAuthorization with HTTP headers, even if Authorize stored a service earlier. That is intended, because a framework call should not pick up a service left behind by someone else. Authorize with no argument still stores null, so its check falls back to ServiceHelper.GetHttpHeaders as before. The && inside the ternary still reads IsSecure only when the local is non-null. The AuthorizationType values and the resource keys stay as they are.

The same edit goes into all four attributes in this file. Their comments have to change too. The ones describing the lazy lookup, "runs only while no service is cached", and "replaces any cached service" become wrong once the field is only a handoff from Authorize, so I reword the field's summary and drop the Authorize remarks. The same pattern exists in ExtratoMovimentacao, ConsultaHistoricoMovProduto, ConsultaEstoquePoderTerceiroProduto and probably other generated modules. Each of them needs the same change so that every module behaves the same way.

A test should use one attribute instance and call IsAuthorized twice, with two contexts that supply different services. The first service has IsSecure true and the second has IsSecure false. The second call must not be Allowed by the shortcut, and it must validate with the second service's Headers. A second test calls Authorize with a secure service, then calls IsAuthorized with a context that has no service. That check should use HTTP headers. A last test confirms that Authorize with a service still uses that service's IsSecure and Headers, and that Authorize with no argument reads the HTTP headers.